The main window's controller event handling no longer builds against the current communications and shared libraries. It still uses the old names for the storage kind of SD-card programs, the offline connection state, the program error state, and the informational log level, and those names are probably gone. The handlers should compile again and keep their behaviour. An SD card change that affects card-stored programs should still warn and drop to tool mode. Program errors should still open the runtime error window, and a cancelled reconnect should still be logged.

Today the SD card handler loses sync when a card appears while `Controller.RemoteStates` holds programs stored as `ProgramStorage_t.Psc`, or vanishes while `Project.Programs` expects them. It then posts a warning and calls `SetConnectionState(ConnectionState.Offline)`. `OnProgramStateChanged` checks for `ProgramStateEvent.State.ProgramError`, and the reconnect-cancel path logs with `LogMessageType.Information`. These enum members no longer seem to match the library definitions. Other code moving to the same vocabulary uses `internalStorage`, `LogMessageType.Message`, and states like `Paused` and `Running`, so this file has to follow.

I map each old name to its current counterpart rather than adding local aliases or casts, which would hide a mismatch. `Psc` becomes `ProgramStorage_t.sdcardStorage`, which fits the comment about card changes touching Psc storage. `Offline` becomes `ConnectionState.Disconnected`. `ProgramError` becomes `State.Error`, and `Information` becomes `Message`. The conditions keep their shape. The `&&`/`||` grouping, the code-31 exclusion for the runtime error window, and the swallowing of other exceptions stay as they are.

The mapping needs some care. I should confirm that `Disconnected` still means the switch to tool mode that the message text promises. I should also confirm that `State.Error` still carries `_programError` the same way, so the 31 check keeps its meaning. The remaining references in the unseen files probably need the same renames. A test should cover four things. Inserting a card with card-stored remote programs warns and leaves the state `Disconnected`. A card change with only internal programs does nothing. An `Error` event with code 31 opens no window. Any other code still does.